The two public `SendEmail` overloads in the mail notification class name their settings parameter `tempSettings`. The name suggests a throwaway copy of the settings, which misleads anyone reading the signature or calling with named arguments. What the argument actually carries is the SMTP configuration used for the send. The wanted outcome is a parameter name that says this. The XML doc comments should match the new name. Behaviour must stay exactly as it is, and the two overloads should stay consistent with each other.

Both `SendEmail` overloads take an `XMLNotificationSettings` as their first argument, and each calls it `tempSettings`. Inside, each returns false with "Settings are null" when the argument is null. Otherwise it reads `SmtpServer`, `SmtpPort` (applied only when it is not 0), `SmtpEnableSSL`, `SmtpUserName` and `SmtpPasswordEncrypted` from it to configure the shared `smtp` client. It also reads `SmtpFrom` and `SmtpRecipients` to build the `MailMessage`. Nothing about the object is temporary; it is simply the SMTP configuration. The name is probably left over from how some caller once built the object, and it no longer describes the argument.

The problem is readability, and the part of the API a caller sees. The `<param name>` tags repeat the poor name into IntelliSense. Any caller using named arguments would have to write `tempSettings:`. I want the name to say what the argument is, so `SmtpSettings` fits, since every property read from it carries the `Smtp` prefix. It also follows the PascalCase the other parameters here already use, such as `Subject`, `Body`, `IsHtml`, `Token` and `Message`.

I considered renaming only the doc comment, or adding a local alias inside the method. Both keep two names for one thing and solve nothing. I also considered changing the type or merging the overloads, but that goes well beyond the ask. A straight rename of the parameter, with its `<param>` tag updated to match, is the smallest change that fixes the problem. I apply it to both overloads together so they stay parallel. The only difference between the overloads remains the extra `TextBody` argument.

Edge cases are few, because every use of the parameter inside the method bodies is renamed with it. The null check, the port-0 rule, the ternary that passes an empty password when `SmtpPasswordEncrypted` is "", the 60000 ms timeout and the comma-separated recipients in `To.Add` all keep their current behaviour. One point needs care. `SmtpSettings` could shadow a member of the same name on the containing class. If such a member exists, the body would still bind to the parameter, but the name would become ambiguous to readers, so I need to check the class for any field or property named that. I also keep the static `XMLNotificationSettings.DecryptPassword` call on the type, not on the parameter.

Positional callers compile unchanged because parameter names do not affect binding. I still need to search the project for any call that passes `tempSettings:` as a named argument, since that would break at compile time. If the assembly is consumed elsewhere, named-argument callers there would break too, though this is probably rare. Other places that describe these methods, such as docs or generated XML documentation, should pick up the new name automatically from the comment tags.

A test has little new behaviour to pin down, but the existing guarantees are worth locking. Calling either overload with a null settings object should return false and set `Message` to "Settings are null". A settings object with `SmtpPort` of 0 should leave the client's port untouched, and a nonzero value should be applied. A test that calls the method with the named argument `SmtpSettings:` would confirm the new public name. A successful build across the solution confirms that no caller relied on the old name.